The dictation editor page does not build. Its two partial halves declare the same audio and file-name fields twice, with clashing types and defaults, and the save call probably passes a named argument the manager does not accept. Each field should be declared once, so the editor builds again.

DictationEditorPage is split across two partial files, and both declare currentAudioService, dictationAudioService, instructionAudioService, currentAudioType, currentAudioMode and the two final file names. That is a duplicate-member error. The copies also disagree. This file uses nullable AudioService and bare AudioType/AudioMode, with the mode starting at Record. The other file uses non-nullable fields, AudioService.AudioType/AudioService.AudioMode, and starts the mode at Insertion. I keep the service, type and file-name fields here, as nullable, because callers already null-check currentAudioService. I carry the doc note about that over as a comment. currentAudioMode stays only in the other file, so its starting value is now Insertion, not Record.

The save path calls UpdateDictationAsync with updateSendState: true. The manager's parameter is probably now invokeUpdated, so the named argument has to follow, and I should confirm the signature. A test should pin two things down. A newly opened editor should start in insertion mode. Saving a dictation should still raise the update notification.